The savings-goal periodic-method signature screen no longer builds against the shared enums, whose members now have descriptive names instead of short codes or older labels. It should map monthly and weekly periodicity and judge a successful signature using the current names, so the screen compiles and its behaviour stays the same.

Today this view model builds the modify-transfers request by comparing the found transfer's periodicity text with "Mensual". It picks the short members Periodicidad.M or Periodicidad.S. After finalizing, it treats any signature state other than EstadoFirmaCuentasMetas.OK as an error. The shared enums have been reworked, so those members no longer match. I could rename them here, or add aliases in the enums. Renaming keeps one vocabulary, and the sibling signature screens are moving to the same Aceptada state, so I follow them.

The string check against "Mensual" stays as it is. Any value other than monthly, including an unexpected one, still falls through to weekly. The rule that any non-accepted state, pending ones too, counts as a failure and still reaches the confirmation screen also stays, so private data is cleared only on success. I still need to check that Aceptada really means the same as the old OK for this flow. Tests should pin the monthly and weekly mapping, and confirm that HasError is false only for the accepted state.